The URL-building, name-history and network-lookup helpers in EvvorioHelper are hard to read because their locals have meaningless names such as `stringBuilder`, `array`, `text`, `text2`, `key2` and `key3`. When someone reviews how a signed request URL is assembled, or how stored user names are shifted and read back, they have to trace every variable to work out its role. The goal is for these methods to read clearly: each local's name should say what it holds. Behaviour must stay exactly the same, including URL format, signature input, stored keys and returned values.

`GetEvvorioUrl` walks `args`. For each one it appends `ToString()` to a builder that feeds the MD5 signature, and it stores a URI-escaped copy in a parallel array. It then formats `fmt` with the escaped array and returns `url?query&sign=...`. Because the locals are named `stringBuilder`, `array`, `text` and `text2`, it is easy to miss which of them carries raw values and which carries escaped ones. That distinction is the whole point of the method. I want the raw accumulator to read as the sign source, the escaped array as the escaped arguments, and the two results as the sign and the query. The base64 decode path has a similar problem. It decodes into a buffer named `array`, XORs it in place with `VfsHelper.XorBuff` and returns it as UTF-8, so calling that buffer `bytes` is enough.

The user-name history code shifts `oldUserName_j` down from `oldUserName_(j+1)` for j = 1 and 2, then writes the new value into `oldUserName_3`. Calling the two keys `key` and `nextKey` makes the shift direction obvious. `ReadUserName` fills a three-element array from `oldUserName_1` to `oldUserName_3`. I'll call that array `userNames` and drop the `text` temporary by assigning `PlayerPrefs.GetString(key)` directly. The null check stays, and the getter is still called once in the condition and once for the value, exactly as now. In `GetMacAddress`, the code copies the result of `NetworkInterface.GetAllNetworkInterfaces()` into one local and then aliases it into a second, which adds nothing. Iterating over the call directly is clearer, and the call still happens once, inside the existing try, so exceptions are still caught the same way.

I'm choosing renames and removing trivial temporaries instead of restructuring anything, for example replacing the loop in `GetEvvorioUrl` with LINQ or merging the shift loop. Those alternatives could subtly change evaluation order or allocation, and the signature depends on concatenating the args in their exact order, without separators. The salt strings, the format call and the returned interpolation pattern stay character-for-character the same. The only differences are the identifiers inside the braces. The fallback MAC string and the `"en0"` description check are untouched.

All of these names are method-local, so nothing outside the file needs to change. A test should pin down the `GetEvvorioUrl` output for a fixed url, format and argument set, including arguments that need escaping. That confirms the query uses escaped values while the sign uses raw ones. Tests should also check that `ReadUserName` returns entries in slot order after a save, and that base64 decoding round-trips through the XOR.